Puzzle controllers check the local player's role against inconsistent enums and constants. Some of these are likely stale or undefined. The result is that role-gated logic in the water puzzle cannot be trusted: perfect-play judging and the roam achievement may run on the wrong client or not at all. Every puzzle should compare roles against one shared definition.

In WaterPuzzleController, the perfect-play check runs only when pModel.GetUserRole() equals PlayerInfoModel.UserRoles.NAV. WaterPuzzleAchievementsUnlocked awards WATER_PUZZLE_ROAM only when the role equals PlayerInfoModel.UserRoles.ROAM. Other puzzles compare the same int against UserRole.ROAM, UserRole.Roamer, PlayerInfoModel.PlayerRoles.Student and LevelStartData.UserRole.DUNGEON_DELVER. The likely cause is that the role value comes from spawn assignment, and each puzzle reinvented its own name for it. I'll compare against (int)SpawnPointView.PLAYER_ROLE everywhere. ROAM becomes ROLE_ONE, and the NAV branch becomes ROLE_TWO. I need to confirm that ROLE_TWO is the navigating player and that GetUserRole actually stores these spawn values. If so, the old enums can probably go.

WaterPuzzleRaiseWaterView and the theater, dungeon, chess and eye controllers need the same swap. A test should set the role to ROLE_ONE and then ROLE_TWO. It should assert that only ROLE_TWO evaluates perfect play and that only ROLE_ONE unlocks WATER_PUZZLE_ROAM.